The registry root and component attribute enums give each value many alias names, and some mislead: HKeyLocalMachine and HKMU both mean HKCR. Registry code should use one canonical name per value, so a reader can tell which hive or flag is meant.

This rule gives a 64-bit registry value its own component. It creates the component with RegistryKeyPath plus a 64-bit flag, currently spelled X64Component. It picks the component name from the root: ClassesRoot maps to "Classes_x64", and CurrentUser maps to the profile's UserPartX64ComponentName. Every other root falls through to "LocalMachine_x64". ClassesRoot and CurrentUser are aliases of HKCR and HKCU, and X64Component is probably another name for Win64. Once the aliases leave RegistryRoots, and probably ComponentAttributes too, this file must use HKCR, HKCU and Win64. I keep them as enums with canonical names rather than adding helpers. The values stay the same, so the switch and attribute bits should keep their meaning.

The other registry parsers need the same renames. I still need to check that Registry32 and Is64Bit carry the values the callers intended. A test should check each root: HKCR gives Classes_x64, HKCU gives the profile name, and HKLM, HKU and UserRoot give LocalMachine_x64. It should also check that the new component's attributes are exactly RegistryKeyPath and Win64.